Many getters and property accessors in the script-events classes (and in similar component classes elsewhere) do their work in two steps. They copy a value into a local named Result and then return that local, instead of returning the expression directly. The pattern is noisy, hides what each accessor actually does, and adds meaningless lines to every review. We want these accessors to read as plain single-expression returns, with no change in behaviour, so the code is easier to read and maintain.

Right now each trivial accessor, such as GetEventNames, GetItem, the EventNames, EventNamesList, indexer, EventCode and Event getters, and get_Values, declares a local Result. It assigns it from a field, a call, or a cast, and immediately returns it. Nothing else touches Result in between, so the local is pure ceremony that reads like a holdover from a language where the return value is a named variable. The same pattern appears in the list-box components and the web response class, so I am cleaning it up across those files together to keep the style consistent.

I am replacing each pair with a direct return of the same expression. I considered leaving the locals in place for easier debugging breakpoints, but these are one-line accessors and that argument is weak. I also considered converting to expression-bodied members. I am keeping the existing block-bodied getter and method shape instead, so attributes such as Browsable, IndexerName, SpecialName, MethodImpl Synchronized, and the return and param attributes stay exactly where they are without reshuffling. Evaluation order and semantics are unchanged. In GetItem, the `as TIWScriptEventsItem` cast still yields null for a non-matching item, and the direct return preserves that.

The main edge case is making sure no accessor I touch uses Result for anything beyond the immediate return. Every one I am changing is the bare assign-then-return pair. Setters and non-trivial methods stay as they are. No callers need updating because signatures are identical. For tests, existing behaviour should be pinned: EventNames round-trips through CommaText, the indexer returns the item or null, get_Values returns GetItemByEvent's result, and EventCode and Event return their backing fields. Anything already passing should keep passing.